The trader, the blacksmith and the item chooser each wire up their trading window's item list with the same five or six lines. Those lines move the owner's widgets into the window, build the item rows, add the pages to the owner's page list and tint the row when it is chosen. Because the three copies are independent, a fix to one can silently miss the others. I want this wiring expressed once and shared by all three. Each window must behave exactly as it does now, and the blacksmith's rows must still be marked as blacksmith rows.

Today three setup routines repeat the same sequence. The trader routine works on `t.tradeWindow`, the blacksmith works on `b.tradeWindow` and the chooser works on `c.window`. Each calls `Into(owner, window)` and then `ItemRows<ItemTradeView>(owner, itemParent, out pages)`. It then appends those pages to the owner's `pages` list and adds a `UICraftyColorTint` to the row's game object, with the row's `tex` as the tint target. The blacksmith version also sets `isBlacksmith = true` on the row, and it does so before adding the tint. Nothing else differs between the copies, so the duplication is the whole problem.

I'll add a small static helper next to `Paging`. It takes the owner component, the window GameObject, the `CraftyDraggablePanel` item parent and the owner's `List<Transform>` of pages. It performs the shared steps and returns the `ItemTradeView` row. Passing the list rather than the owner type keeps the helper independent of the three controller classes, which probably share no common base that exposes `pages` and `itemParent`. Returning the row lets the blacksmith set `isBlacksmith` on the result inline, without the helper needing a flag for one caller.

The ordering changes slightly, because the blacksmith flag is now set after the tint component is added rather than before. Setting a plain field on the row should not interact with adding the tint. Still, it's worth checking that neither component reads `isBlacksmith` in an Awake-style hook at add time. The trader routine still adds `TraderWindow` to the window before wiring the rows, and it keeps its own variable `w`, which it reuses for the later captions and buttons. The chooser and blacksmith pass their window's `gameObject` directly. No other code needs to change.

A check should confirm that, for each of the three windows, the owner's pages list gains exactly the pages that `ItemRows` produced. It should also confirm that the row carries a `UICraftyColorTint` targeting its `tex`, and that the owner's widgets end up parented under the window. For the blacksmith alone, the row's `isBlacksmith` must be true, and for the trader and the chooser it must stay at its default.